The table wrapper in the data library cannot yet support the import routines and the database update tool that are being moved onto it. Callers need to read the current row by column position, as they do with a data reader, and to remember and restore the cursor position. They also need to find a row by a single column, and to ask whether the current row is new or whether the table holds any unsaved change. Saving must not send the locally declared columns to the database, and a new row with an auto-generated key must get that key back.

Today the wrapper keeps a DataTable `dt`, its `rows`, a `deleted` list and a cursor `pos`. Values are read only by column name through `this[string]`, which maps DBNull to null. `LocateEx` takes arrays of columns and values. Column descriptors carry only a name. On save, every column of `dt` goes into the parameter list. For an added row that means every non-DBNull value, and for a modified row every value whose original and current versions differ. Every added row is written with `dbc.InsertValues`, so a table whose key the database generates never learns the new key.

The code being ported expects reader-style access, so I am adding a thin layer over the existing name indexer. `GetOrdinal` uses `dt.Columns.IndexOf`, which gives -1 for an unknown name. `this[int]` maps the position to the column name. `GetString` goes through the existing `Text` helper, and `GetInt32` returns 0 for null. `Cursor` and `MoveTo` expose and set `pos` directly. `MoveTo` does no bounds check, so a caller must only pass back a value it got from `Cursor`. `IsNew` checks for `DataRowState.Added`. `IsTableModified` is true if `deleted` is non-empty or any row in `rows` is not Unchanged. I add a `Type` to `ColumnDescriptor` through a second constructor. The old constructor stays, so its descriptors keep a null type. Other uses of descriptors probably need a look.

Columns declared through descriptors are probably local additions that have no counterpart in the database table. Save therefore skips any column whose name matches a descriptor, for both inserts and updates. For auto keys, I only call `dbc.InsertValues_ID` when the table has exactly one key and that key is DBNull in the added row. That key is then already left out of the values, and the returned ID is written back into the row. Composite keys, and rows where the caller supplied the key, keep the plain insert. The alternative would be to always use the ID variant, but that would break explicit and multi-column keys. I still need to check that writing the key into an Added row does not disturb the later accept step.

Tests should cover several cases. Saving a new row with a null single key should store the generated ID in that row. A descriptor-declared column should never reach an insert or an update. A row with an explicit key should still go through the plain insert. `IsTableModified` should be true after only a delete and false after a clean load. `GetOrdinal` should return -1 for an unknown column. `GetInt32` should return 0 for NULL.